The company and model combo boxes in the database fast-selection control no longer show proper names or give back proper ids. The collections they bind to have changed shape. Both boxes should again display readable text and return the right identifier, so selecting a company or model works.

Today the control binds comboBoxCompany to ViewModel.FilteredDatasets1 and comboBoxModel to ViewModel.FilteredDatasets2, each wrapped in a BindingSource. Both use DisplayMember "Name" and ValueMember "Id". The view model's collections probably no longer hold items with those properties. FilteredDatasets1 now seems to hold key/value pairs, and FilteredDatasets2 holds items exposing ProductOrTariffName and ProductOrTariffId. WinForms resolves these member names by reflection at runtime, so the stale strings don't fail to compile. Instead the lists probably show the items' ToString() text, and SelectedValue probably gives back the whole item rather than its id.

The fix is to point each box at the new property names: "Value"/"Key" for the company list and "ProductOrTariffName"/"ProductOrTariffId" for the model list. That is simpler than adding "Name"/"Id" wrappers in the view model. I still need to check that the code reading SelectedValue expects the new key types. A test should bind sample data and confirm each box shows the expected text and returns the expected id.